Lookups of a value by index over the binary stream connection fail or pick up the wrong value. The index arrives as a single raw encoded value, but the handler reads it as if it were a whole command. It should read the value directly, so index-based lookups return the right result.

In the GetValueByIndexWiredEvent handler, the incoming index bytes go through Decode, and the handler then takes Parameters[0] from the result. Decode is the same routine that MessageArrived uses for complete command payloads. The index payload, though, is probably just one serialized value with no command framing. So decoding it as a command either misreads the leading bytes as a header or fails to produce a usable parameter list. I need to confirm what the sender actually writes.

The fix is to read the value straight from the buffer with ReadValue, starting at position zero. This is the primitive Decode probably uses internally for each parameter. Because an expression-bodied lambda cannot declare the local that ReadValue takes by ref, the handler becomes a block body that returns the encoded result. I don't need the trailing position, but nothing checks for leftover bytes either. A test should send a serialized index value of a few different types and assert that GetIndexByValueWiredProcess receives exactly that value.